The wizard test classes (records, people, dogs) each carry their own copy of the same fixture: a fresh data file per test, a list of forms to dispose, a controller accessor, a way to show a step's body on a form, a control finder and a reflection click. The copies have already drifted. Worse, the shared helper for showing a wizard takes a wizard that is already built, so it is built before the task list's new data version starts. The people tests work around this privately. I want one shared fixture, and every wizard built the way the task list builds it.

Right now WizardRecordTests implements IDisposable itself. Its constructor opens a new data file through WizardTestSupport.OpenNewDataFile, and it keeps a List<Form> that Dispose walks before it deletes the file. It also defines a static Controller property, a ShowBody method that docks the active step's WizardBody on a new Form and shows it, and a recursive Find<T> that matches by type and, optionally, by name. To click the "AddBindableLinkLabel" it calls Control.OnClick through reflection, inline. WizardPeopleTests has nearly the same members plus a Click helper. WizardDogTests has a thinner version: no form list, a ClickLink that disposes the body right after clicking, and a FindTextBox. Three versions of one fixture is the maintenance problem.

The second issue is more serious. WizardTestSupport.Show<T>(T wizard) receives an instance that the caller has already constructed, and only then hands ShowWizard a ConstructWizard delegate that returns it. So the wizard's constructor runs before the controller starts the new data version. For wizards that touch entities when they are built, such as ToDoWizard(bella) or the category and kennel editors, whatever they set up probably lands outside the version that Finish commits or Cancel discards. WizardPeopleTests already avoids this with its own Show(Func<T>), which builds the wizard inside the delegate. That is the shape the shared helper should have.

So I'll change WizardTestSupport.Show to take a Func<T>. It keeps a local defaulted to default(T), assigns create() to it inside the delegate passed to ShowWizard, and returns it. Every call site in this file becomes a lambda. The ToDoWizard one captures bella, which is fine. Callers that use the return value, like the DataFileWizard check of AllowCancel, still receive the built instance. One thing to check: the return value is correct only if ShowWizard calls the delegate synchronously before it returns. The people tests already depend on that, so it probably holds, but I'll confirm it in WizardController.

For the shared fixture I'll add an abstract WizardTestBase next to WizardTestSupport. It holds a protected _file set by a field initializer, the private form list, a Dispose that disposes the forms and deletes the file, a protected Controller, ShowBody, Find<T> and a Click that wraps the OnClick reflection. I'm choosing a base class over more static methods on WizardTestSupport because the form list and the file belong to each test instance, and xUnit already builds and disposes one instance per test. WizardRecordTests, WizardPeopleTests and WizardDogTests all derive from it. Their private copies go away, the people tests call WizardTestSupport.Show, and the dog tests move to Find and Click. Dog tests that never call ShowBody just dispose an empty list.

In this file, System.Collections.Generic is no longer needed. System.Reflection and System.Windows.Forms stay, because the data-file test still clears DataController's _entityController field through reflection and the tests still use LinkLabel, ListView and ComboBox. The support file needs the Collections.Generic and Windows.Forms usings for the base class. Dispose stays non-virtual because none of the derived classes has extra cleanup.

No new test is needed. The existing facts already cover the behaviour that matters: the wizards now open inside the new version, and the category rename and delete, kennel name, template, front page and to-do flows still save and reopen correctly. The DataFileWizard assertion on AllowCancel checks that Show returns the instance it built rather than a default. The link-label path in the records test should behave the same through Click as it did through the inline reflection.